When a camera shake finishes, the camera stays slightly off from where it started. The last frame subtracts the old random offset, adds a fresh one and then stops, so that one is never undone. The shake should end with the camera back at its original local position, so later framing is not nudged.

Right now, while isShake is set, Update counts time down. Once time drops below zero it calls Destroy(this). The existing comment already notes that Destroy only takes effect after the frame, so the rest of Update still runs. That code subtracts the previous deltaPos, picks a new random deltaPos and adds it. The component is then gone, and nothing ever removes that final offset, so the camera is left displaced by up to deltaPos * ShakeScale.

I'll reorder the work. First subtract the previous offset, then check the timer, and if it has expired, destroy the component and return before a new offset is drawn. This leaves the camera exactly at its centred position on the last frame. An OnDestroy reset would also work, but it needs a stored start position or deltaPos, while the early return reuses the undo step that is already there. A test should run the shake past its duration and assert that localPosition equals the starting value. It should also cover a time that is already negative on the first frame, where deltaPos is probably still zero.